The alarm list code is hard to read and maintain because its central pieces have names that say nothing. The per-layer container of events, its event list, the call that replaces that list, and the logging call all have one- or two-letter names. Anyone changing how layers, tabs or selection work must guess what each one is. I want these to carry descriptive names everywhere they are used, in the model, the list activity and the alarm status helpers. Behaviour must stay exactly the same, so that the code documents itself without any functional risk.

Today AlarmListModel keeps its layers in a Dictionary<int, DF> called eventLists. Each DF holds a name, a layer id, a SelectedEventIndex and a list of IrasBasic.EventInfo exposed as C. The list is replaced through a method D, and diagnostics go through Logger.W. The logic itself is sound. ResetLists seeds the All Events and New Events entries, ConfigurationChanged adds a New Events/My Events entry only when it is missing, and the selection code checks C.Count against a position before indexing. None of this is buggy. The problem is that none of these names carry meaning, and the same opaque names show up in the activity and the alarm status helpers.

The fix is a pure rename. DF becomes MonitorGroup, since it groups the events of one monitored layer. C becomes eventList, D becomes setEventList, and Logger.W becomes Logger.Write. I thought about keeping the old members as forwarding aliases, or adding a using alias for the type, so the change could land in stages. I'm rejecting that, because two names for one thing is worse than one bad name, and the compiler already points at every call site. Whether eventList ends up a field or a property, it must still allow direct assignment. The revision path does EventLists[...].eventList = events on an element taken from the copied dictionary, so the assignment has to reach the same group object.

The call sites to follow are broad. Inside the model they are the EventLists getter, which returns a copy under eventListsLock or null on failure, and ResetLists. Also the position search and the selectedIndex clamp in the selection code, and the lowest-layer scan. Then the fallback to a fixed tab when a layer is unknown or empty, the reselect on tab change, and the newest-id-per-layer loop. Then ApplyCurrentEvents-style updating through setEventList, the layer definition loading, the revision placeholder sort and the media caching snapshot. Outside the model the activity uses .C for button texts, the selection, the revision search and the adapter. The alarm status helpers compare .Count > 1 as "more than the default entry" and build the HTML overview. Every Logger.W caller, including the polling code, needs the new name as well. Other files probably reference these too and still need a look.

I'm leaving the II.C(...) and HI.C(...) constant lookups untouched. What they resolve to is unclear to me, and renaming around them must not change any argument. The same goes for the lock usage. I keep eventListsLock and selectionLock exactly where they are, so no ordering changes sneak in.

On edge cases, the rename must not alter any copying semantics. The EventLists getter still returns a new dictionary, and callers that check for null still work. The helper that copies the dictionary again before iterating keeps doing so, just with the new generic argument. The caching code still copies the list into a new List before enumerating it, which matters because downloads run while the list can change.

For tests, behaviour should pin down the same things as before. After ResetLists there should be exactly two groups, with the expected names. Selecting an event that isn't in the current tab should fall back to the fallback index. An unknown or empty target layer should switch to the fixed tab. The EventLists snapshot should not change when the model later adds layers. The real guard is a full build of every project that references these members, since a missed reference is a compile error, not a runtime one.